ComparatorMerchantWatcher.ViewProperty builds its settings wrapper by reaching through init.UserModelProperty.PropertySettings. It should take the settings the way ProcessMerchantWatcher itself resolves them. That way the wrapper stays correct if ProcessMerchantWatcher changes how it stores or exposes its settings.

Right now ViewProperty hands ParameterSpecification the result of init.UserModelProperty.PropertySettings, a two-step chain into ProcessMerchantWatcher's internals. ComparatorMerchantWatcher has its own ResolveService, which returns m_CandidateModel. ProcessMerchantWatcher probably offers a matching ResolveService that returns its settings. Reading through UserModelProperty ties this wrapper to how the other class lays out its data. If that class resolves its settings some other way, the two can drift. I'll pass init.ResolveService() instead and change the summary so it says the settings are the ones init resolves.

I still need to check that ProcessMerchantWatcher.ResolveService returns a type ParameterSpecification's constructor accepts. I also need to check that it gives the same object PropertySettings used to give, so behaviour doesn't change. The new RalneVex.Utilities using lines elsewhere belong to the wider change. A test should build a ProcessMerchantWatcher and confirm the wrapper from ViewProperty wraps exactly what init.ResolveService() returns. It should also confirm each call still creates a new wrapper over the same settings.